After "New Screen Start", pressing "Add To End" should write its pages to TempTiff2.tiff inside the last folder used. On systems where a backslash is not a path separator, it writes them to a stray file beside that folder instead. Pages then seem lost, and junk files pile up.

When Form28 resets, it builds FileNameNewStartHold as DirReset & "\TempTiff2.tiff". That value then goes into FileNameHold and CurrentFileName, so "Add To End" writes there. Where the backslash is only an ordinary character, the result is one file name in the parent directory: the folder's name, then a backslash, then TempTiff2.tiff. The page goes to that sibling file, not into the folder. Using "/" as the separator works on both kinds of system, since Windows accepts forward slashes too. This keeps the one-line concatenation, and the comment there still reads true. Path.Combine would also work. I keep the plain string form to match what is there, and I leave a trailing separator on DirReset aside. Other places that join paths with "\" probably need a look as well.

The test goes at the end of the existing File menu flow, after Save As. It clicks butNewScreenStart, then butAdd twice. It checks that TempTiff2.tiff in the folder holds one 500x375 page after the first click and two after the second, so the add really appends. It also checks that the parent directory has no file whose name starts with the folder's name, which is the stray file this bug creates.